The primary-key range paging methods in the Moon.Orm data access code each compute a lower bound named `fromIndex01` and an unused `takeCount` value. The name `fromIndex01` says nothing about its role as the other end of the range, and `takeCount` is computed and then ignored. This clutters six near-identical methods and makes the paging math harder to check. I want these methods to read clearly, with no dead arithmetic. The generated SQL and the rows each page returns must stay exactly as they are now.

Each of these paging paths works the same way. It reads `sumCount`, either as the max of the primary key from the table or temp query, or as the total count in the request-driven overloads. It then turns `startIndex` and `endIndex` into two key values: `fromIndex = sumCount - startIndex + 1` and `fromIndex01 = sumCount - endIndex + 1`. The SQL is built as `primaryKey >= fromIndex01 and primaryKey <= fromIndex order by primaryKey desc`. Next to that, `takeCount = fromIndex - fromIndex01 + 1` is computed, and nothing after it in these blocks reads it. The query never uses a TOP or LIMIT.

The trouble is readability, not behaviour. `fromIndex01` looks like a typo or a second copy of `fromIndex`, when it is really the other end of the range. With an ascending `startIndex <= endIndex`, it is the smaller key and becomes the `>=` bound. `takeCount` suggests a row limit is applied somewhere, which it is not. Someone checking the paging would waste time hunting for where it goes.

I'll rename `fromIndex01` to `toIndex` so the pair reads as a from/to range. I'll also drop the `takeCount` line in every copy. I thought about pulling the six blocks into one shared helper that builds the range and the WHERE fragment. That is a bigger refactor, though, because the bodies differ in small ways: some filter on `onlyMark.WhereContent` and others on `condition.WhereContent`, some wrap a temp query as `t`, and some pass a `conn`. A pure rename and cleanup keeps the risk near zero. I'm also leaving the `fromIndex` name alone, even though it is the upper bound. Renaming both would touch more lines for little gain, and `fromIndex`/`toIndex` already reads as a pair of endpoints.

For completeness, I have to hit all six sites. That is the two request-based overloads, the two table-based overloads that take the max key, and the two temp-table overloads. In each, the declaration and the single `>=` use inside the SQL string both change. The `<=` use of `fromIndex` stays as it is. I should search the file, and probably the project, for any remaining `fromIndex01` or `takeCount` so no site is left half-renamed. These are locals, so nothing outside the methods should depend on them. The compiler will flag any I miss.

On edge cases, nothing changes, since the arithmetic and the string layout stay the same. Existing quirks remain. If `sumCount` is a max key, gaps in the key sequence make pages shorter than `endIndex - startIndex + 1`. If `startIndex > endIndex`, the range inverts and returns nothing. Both are out of scope here, and I won't change them quietly under a rename.

A test should pin the generated SQL. For a known `sumCount`, `startIndex` and `endIndex`, `DBFactory.CurrentSql` should be identical to what it is today. For example, with max key 100, start 1 and end 10, the range should be `>= 91` and `<= 100` with descending order. That covers each overload family: the table form, the temp-query form, and the connection-taking variants. Checking the returned rows on a small seeded table would also confirm behaviour is unchanged.